After the last open order is confirmed, the new-order alert window stays up and the notification stays active. Background refreshes of the order list do not clear it. Once no open order needs attention, the alert should close on the next refresh, so staff are not left with a stale notification.

Today, UpdateOrderList reloads the list only when an order came in or changed. Otherwise it calls OrderNotification_Check only while CountLocalOpenOrders(False) is above zero. LoadOrderList also calls the check only inside the branch for "at least one open, non-cancelled order". Once the last open order is confirmed, no path reaches the check, so the alert is never closed. Even when the check does run, its "no entries left" branch only calls NotificationsDelete and does not clear the order notification. I want the check to run every time: unconditionally in LoadOrderList and in the unchanged-list branch of UpdateOrderList. In the empty branch it should also call OrderNotification_Clear. Navigation (snOrders.Select) stays gated on open orders. I will also move setting DateUpdateOrderList into LoadOrderList so every load stamps it.

A test will hide every other open order and confirm a pickup order with no MA name. It then runs one refresh synchronously through a base-class helper that invokes UpdateOrderList. It should assert that the order is CONFIRMED, that the alert window is gone and that IsNotificationActive is false. An existing test also checks that refreshing an unchanged list keeps the selected order and its edited time.